When a user confirms deleting selected jobs from the search results' bottom action bar, any failure during removal or the reload that follows goes unhandled inside the async confirmation callback. That can crash the app or fail silently. Such errors should be caught and surfaced through the app's usual error handling.

For BottomAction.Delete, GetRemoveJobConfirmation gets an async lambda as its YES callback. The lambda hides the dialog, reads _searchTableViewModel.SelectedResults, removes items, probably deselects and hides the bottom actions tab, and awaits UpdateDataAndReloadView. The lambda is a fire-and-forget event-style handler, so nobody observes an exception thrown in it, whether from the removal service or the reload. I want that whole body run through ExecuteInCatchBlockWithErrorHandling and awaited. That reuses the shared error path instead of hand-writing a try/catch here. The NO callback is synchronous and only hides the dialog, deselects and hides the bottom actions tab, so it stays as it is.

The same wrapping is needed in the other view model's removal YES callback. The job offer detail screen needs the equivalent done with an explicit catch that calls HandleUnhandledServiceException. A test should make the removal throw after YES is pressed and check that the error reaches the handler and the app does not crash. A second test should confirm that success still reloads the data.